Two progress problems survive a restart. First, stars earned on normal level 11 and above can come back wrong after a reload, because they are stored under the same keys as the hard-mode stars, so one mode overwrites the other. Both sets of stars need to be kept apart. Second, the guide's free lucky draw is supposed to unlock level 6, but that it has been done is never remembered, so the level select does not open for level 6. Both should persist across a reload.

Right now the normal stars go through SaveRow and LoadInts with the prefix "Xingxing" and the hard stars with "Xingxing1". Keys are built as prefix, row, "_", column, so hard row 0 column 0 becomes "Xingxing1" + 0 + "_0", which is exactly the key for normal row 10 column 0. Whichever of SaveXingxing(10) or SaveXingxing1(0) runs last wins, and Load hands the same value to both arrays. I could add a separator to the normal prefix instead, or change the key format inside SaveRow and LoadInts. But those helpers are probably shared with other arrays such as ZJaward and TSGKNumber, and changing them would move every existing key. Giving only the hard stars the prefix "Xingxing1_" is the smallest fix: its keys can no longer be read as a normal row number. Load and SaveXingxing1 must use the same prefix. Hard-mode stars already saved under the old keys will no longer be read, and I still need to decide whether that loss is acceptable.

For the draw, the lucky-draw page should set a flag when the guide's free draw (step 33) runs, so SaveLoad needs to load that flag next to isSD with a default of 0, and needs a SaveIsCJ that writes it. Whatever decides whether level 6 is open should also read the flag; that check still needs a look.

The tests should set Xingxing[10,0], save both row 10 of the normal stars and row 0 of the hard stars, clear the value, reload, and check that it is still 1. Another test should run the guide draw and confirm that the Levels page opens and that PlayerPrefs "isCJ" is 1.